Ticking the raw data option on the report layout page of a configuration has no visible effect: the report still prints its designed layout. When the option is on, the document should list every column the report's query returns, with one header line of column names and one line per row. This makes it possible to inspect or export the underlying data.

The configuration probably already keeps the raw data setting, but it never hands it to the report when it copies WorkerThread, ReportForm and SimplifiedDesign across. The report base also has no notion of raw data. The pieces I need exist but are private to single reports. Rows, which resolves the DataSet and DataMember (falling back to the first table) or a bare DataTable, sits in one report. The helper that adds a caption label and a bound value label sits in the generic WinReporter report. Rather than give every configuration its own raw layout, I move both into the report base: Rows becomes protected and AddColumn public static. Then, in BeforePrint, the base swaps its bands for a page header and a detail band holding one column per DataColumn. If the data cannot be resolved, it leaves just those two empty bands. The generic report then calls ReportBase.AddColumn.

The test adds one event and ticks the first CheckEdit on the ReportLayoutSection. It pins down that the first ten header fields are the query's columns in order, from Computer through Param1. It also checks that the row starts with PC1 and alice and carries System, Error, the message and p1. Finally, it requires exactly two lines, so no title or description band survives.